Modules have no shared place to read or change option values, and nothing persists them in the settings file. Options should be available from the shell's service manager, kept in the settings file, and editable by option pages. The shell should also offer a slot for a usage-statistics tracker.

Today the static service manager builds the IoC container and the command service during initialization, clears Exports and Modules, and runs the ModuleLoader. It offers no way to reach option groups, so nothing loads their saved values or writes changes back. I plan to add an OptionService that is created lazily per group from exported types carrying an OptionGroup attribute, skipping groups whose feature is unavailable. I expose it as a read-only Options property, typed by the IOptionService interface. I create it next to the command service in the init method, so that re-initialization drops cached groups. The service resolves groups through Exports only when a group is first asked for, so creating it before the ModuleLoader runs is fine.

I also add a settable Analytics property of type IAnalyticsService. It stays null until something assigns a tracker, so callers must null-check it. Tests should pin down four things. A group is read from the settings file's "Options" section. An unknown group name throws. A commit that changes no value saves nothing and raises no event. Re-initializing gives a fresh service.